The question scripts and a few helper scripts carry needless clutter. Some arrays are allocated and then thrown away at once, some variables are declared and never used, and some casts and type qualifications do nothing. This adds compiler warnings and noise. We want the code tidied with no change in how any game behaves.

In TipuDeng_Question the shuffle loop creates a new string[4] and then overwrites it right away with questions[idx1]. That allocation is wasted every pass through the loop. The BALOONS case casts the result of GameObject.Find to GameObject, but it already returns that type. The answer-building code declares a string named wrong and never uses it. The next-question sound is first loaded into a local AudioClip and then copied straight into nextQuestionSoundtoPlay. I can fold each of these into the plain form: assign temp straight from the list, drop the redundant cast and the dead local, and assign the Resources.Load result to the field directly. The AudioClip cast stays, because Resources.Load returns a plain Object.

The same kind of thing appears in TipuWene_Question, with a throwaway string[3] and fully qualified STATES references. DynamicTextBox assigns lastfinalSplice but never reads it. MainCameraPick has a UnityEngine qualifier and a Vector3 cast that the overload does not need, so I can clean those the same way. The swap logic and every load path must stay the same, so shuffle results and the audio that plays should not change. A quick playthrough of each game should confirm that.